The responsive profile service lives in the core library behind an interface, so the design-time pieces all look it up through that interface. The service and its callers belong in the designer assembly. Every designer should register, look up and cache the same concrete service type, so per-profile property filtering keeps working across component and control designers.

Right now the component designer keeps an IResponsiveProfileService field. It looks that field up lazily through GetService(typeof(IResponsiveProfileService)) when it first filters properties, and it skips filtering if the host offers nothing. The service class is moving into the Wisej.Design namespace and no longer implements that interface, and the document designer is switching to register the concrete ResponsiveProfileService type with the host. So a lookup by the interface type would find nothing, or would not compile once the interface goes. The field type, the cast and the typeof key all have to become ResponsiveProfileService. The Wisej.Core.Design using probably is added because other types still come from there. That needs a look once the move settles.

I key the lookup by the concrete type and add no adapter interface. The service is internal to the design assembly and has one implementation, so the interface adds nothing. The registration key and every lookup key must match exactly. That means the parent and control designers need the same edit. A test should open a document, then check that a component designer resolves the registered instance and that its PostFilterProperties is applied. It should also check that lookup stays null and harmless when no document designer has registered the service.